In the TOC file scanning loop, the counter that tracks the current line is named `num`, which says nothing about what it counts. Give it a name that makes clear it is the line number passed along when a private function use is reported, so the loop reads more easily.

Inside the loop over each TOC file, the counter is set to 0 before the lines are walked and incremented at the top of each iteration. It is then handed to CheckPrivateFuncByLine together with tocFile, probably so a finding can point at a line in the file. The name `num` hides that purpose, and next to identifiers like startIndex and simpleCommentStart it is easy to mistake for some other index. I am going with `lineNumber` because it matches the role the value plays in the CheckPrivateFuncByLine calls.

This is purely a rename. The counter still starts at 0 and is incremented before use, so the first line is still reported as 1, and nothing about the isComment handling changes. Both call sites, the one after cutting at SIMPLE_COMMENT_TAG and the plain one, have to switch to the new name. I should check that no other code in the method still refers to `num`. No new test is needed, but any existing check on reported line numbers should still pass as it is.